The line-loss option form is very hard to maintain because almost every control, flag and helper method in its code has a meaningless name such as ma63xq4D9y, H0m4g7cEHv or RhLc8MKClY. The delete handler is called BindEvent. In the average-current branch, the local variables that hold the current inputs are called length, maxLength and powerFactor. I want every name in the form to say what the thing is, so the code can be read and reviewed safely. Nothing the user sees should change: the same checks, calculations, saved parameters and history.

Today btnCalculate_Click checks four boolean fields before it calculates: ma63xq4D9y, T4p3s9Tk0I, vI13KiWRSL and Xpi3G0TXXj. Only the code that sets them shows what they mean. The fill routines set vI13KiWRSL to false when a transformer has zero TieLoss or TongLoss. They set T4p3s9Tk0I to false when a line's Resistance is zero, and Xpi3G0TXXj to false when an hourly electricity degree is missing or zero. ma63xq4D9y holds the result of CheckInput. With names this unclear, anyone reading the order of the guards has to trace each one back, so I rename them isTransformerLossSet, isLineResistanceSet, isElectDegreeSet and isInputComplete. The guard order, the conditions and the message texts stay exactly as they are.

The same problem affects the controls. The designer labels next to the numeric edits are lblUav, lblAp, lblAr, lblIav, lblImax and lblImin, plus the lblJfg* variants on the second tab. From these I can tell what each NumEdit holds: average voltage, daily active and reactive degree, and average, maximum and minimum current. The list views are transformer, line, electricity degree and history lists, and the two tab pages are the PJDL and JFG pages. I name them to match, for example txtAverageVoltage, txtJfgDailyElectDegree, lvHistory and tabPagePJDL.

The PJDL branch is the most misleading part. It reads Iel4volffA, the min-current box, into a local called length. It reads the max-current box into maxLength and the average-current box into powerFactor. Then it passes them to SavePJOtherParameters and GetLineLoss_PJDL. I rename the locals minCurrent, maxCurrent and averageCurrent. Each call still gets them in the same positions: maxCurrent, minCurrent, averageCurrent for the save, and minCurrent, maxCurrent, averageCurrent for the loss calculation. A rename must not reorder anything here, because swapping two decimals would still compile and give wrong results without any error.

The helper methods get readable names too. RhLc8MKClY reloads the transformer, line, degree, parameter and history grids, so it becomes ReloadData. WmxcJqhBT5 opens FrmLineLossHistory, so it becomes ShowAllHistory. The method named BindEvent actually deletes the selected history rows after a yes/no prompt, so it becomes btnDelete_Click. I also drop the using aliases for Application, MessageBox and ListView, which this file probably no longer uses now that messages go through MessageUtil. I keep the ListViewItem alias because the delete loop casts to it.

Renaming fields of a partial WinForms class touches more than one file. The designer file has to declare and construct the controls under the new names. The partial file with FillGridTransformer, FillGridLine, the degree grid and FillVarParameter has to assign the renamed flags and controls. Whatever subscribes the delete button's Click event has to point at btnDelete_Click instead of BindEvent. I need to search the project for each old identifier, since anything that was missed shows up only as a compile error or, through reflection, at run time.

That last point matters for the tests. The existing UI tests for FrmLineLossOption find fields by string through UiTest.Field and their Set helper, for example "ofH4knMZSx", "B6Q4iShmYY" and "Iel4volffA". Those strings have to move to the new names, or the tests fail at run time rather than at compile time. With the names updated, the tests should still show that the PJDL tab page is removed in JFG mode and that the JFG calculation gives 14.7225. They should also show that the PJDL calculation with average 10, max 16 and min 4 gives 19.6176, and that the saved MaxCurrentValue is 16. That last check confirms that txtMaxCurrent really feeds the max-current slot after the locals are renamed.